In the host's set-up for exercise 2 (the product's loads exercise), the yard row only lays out pallet descriptors. Traffic cones and posts are also dynamic objects the product can place, but they never show up in that row, so they cannot be exercised or replayed in the host. The row should also contain a cone and a post. Like the pallets, each should be built from its prefab, falling back to the Euro pallet prefab under its own name when none is registered. The fallback must not make them behave as pallets.

Today the exercise-2 branch walks the `Loads` array of descriptor types. It adds each one to a new "Load n" object in the yard, spaced one unit apart along x from -7. It casts the component to `BasePalletDescriptor` and gives it an image. If `Resources` has no prefab under the descriptor's `PrefabName`, it clones the `PALLETAGX_NAME` prefab, renames it, fixes the `ReplayIdentity.prefabName`, and registers the clone. `ConeDescriptor` and `PostDescriptor` are probably not pallet descriptors, so adding them to the array alone would break the cast. The code only uses `image` and `PrefabName`, and the `PALLETAGX_NAME` constant already lives on `BaseDynamicObjectDescriptor`, so I can widen the cast to that base type. That assumes `PrefabName` is declared there, which I still need to check.

The harder part is the fallback prefab. It is a Euro pallet, so it carries a `PalletSet` component. A cone or post built from it would probably get picked up as a pallet by whatever looks for `PalletSet`. When the descriptor is not a `BasePalletDescriptor`, I destroy that component on the clone before registering it. I use `DestroyImmediate` because the clone is registered and may be instantiated at once in the same frame. I prefer this to a separate cone/post fallback prefab because no such asset exists to fall back to, and it keeps one path for all loads.

Appending the two types to `Loads` puts them at the end of the row, two more steps along x. A test should cover a few things. With `EXERCISE_ID` set to 2, a cone and a post load should be created. Their registered fallback prefabs should have no `PalletSet` and should carry their own names in `ReplayIdentity`. Pallet loads should keep their `PalletSet`.